The autofocus code is hard to read because its names describe something other than what it does. The coarse sweep method is named for eleven points, yet callers pass 10, 15 or 16 intervals. Locals named as fine-focus start and end actually hold the coarse start and a range size. A flag called failureOccurred starts as true and feeds a run-while parameter. I want the method and these locals named for what they really are, at every call site, with no change in focus behaviour. Misleading names here invite wrong edits to range arithmetic.

In the shortcut tool, both camera branches run a coarse pass, then a fine pass centred on the coarse result. The coarse call goes to FindPeakIndex_ElevenPoints, whose parameters are startRange, rangeSize, intervals, the sharpness algorithm and a ref runWhile. The locals passed in are startFineFocus and endFineFocus, but the second one goes into rangeSize, not an end point. With -45 and 60, that is a start of -45 and a span of 60, not a window from -45 to 60. The flag is failureOccurred, set to true and handed to runWhile, so its name says the reverse of what the method reads it as. The bottom branch passes 10 bins and the top branch 15, so "ElevenPoints" fits neither.

The code suggests another fix: make the method sweep eleven points, or turn the second value into a real end and convert it inside. I reject both because they change behaviour at every caller, and the other callers already treat that argument as a range size with their own counts. Renaming is the honest fix. The method becomes FindPeakIndexBySweep, the locals become coarseStart and coarseRangeSize, and the flag becomes keepRunning, which matches runWhile. All values, algorithms and the fine-pass arithmetic (Item2 ± Item3 with 2 * Item3 bins) stay as they are.

The method is public, so every call site has to move with it. That includes the Print3D action's bottom- and top-camera passes and the other action that destructures the tuple into maxPos and step. Doc comments that name the old method need the same update. I should also search for any string or reflection use of the old name; that still needs a look. Because keepRunning is passed by ref to both passes, whatever the coarse pass leaves in it still carries into the fine pass, exactly as failureOccurred did.

Nothing here should change at runtime, so the main check is that the project builds with no remaining reference to FindPeakIndex_ElevenPoints. A useful test would use a fake lens and scorer to pin down the arguments each branch passes: start, range size, bin count and algorithm for the coarse pass, and a fine window of Item2 − Item3 to Item2 + Item3 with 2 * Item3 bins.